Spawners do nothing right now. The spawner class is a bare stub: it can't sit on a scene object and it never attempts a spawn. A spawner should try to spawn once per set interval of game time, counting only while the game is unpaused, so that subclasses only have to decide what appears.

The Spawner class is a plain class holding only an empty virtual TrySpawn. It isn't a MonoBehaviour, so it can't be attached to a GameObject. Nothing calls TrySpawn. I'll make it a MonoBehaviour with a public interval, 1 by default, and a countdown decremented in Update by TimeManager.deltaGameTime. Update returns early while TimeManager.isPaused. Using game time rather than Time.deltaTime keeps spawning in step with the rest of the simulation. When the countdown reaches zero or below, I add the interval back instead of resetting it. That keeps the remainder, so the rate doesn't drift. It means at most one spawn per frame, even if a frame overshoots by several intervals.

Update stays virtual so subclasses can extend it, and TrySpawn stays an empty virtual hook. The countdown starts at zero, so the first spawn probably happens on the first unpaused frame. I'll also drop the unused usings.

A test should check that no spawn happens while paused, and that a spawn happens roughly once per interval of game time.